The Daldaren TISS integration sends messages that misidentify the provider. In the SP/SADT lot, the solicitante and executante contractor blocks and the demonstrative-return request tag `CodigoNaOperadora` as a CNPJ, even though the value is the code the operator assigned to the provider. The operator can therefore reject the messages or match them to the wrong provider. The code also uses transaction-type and demonstrative enum names that no longer match the current TISS schema classes. The messages should label the operator code correctly and use the current schema names so the integration builds and exchanges valid files again.

This file builds the SP/SADT lot and the demonstrative-return request for the operator. Wherever a `ct_contratadoDados` is filled in, `Item` holds `CodigoNaOperadora` but `ItemElementName` is set to `ItemChoiceType1.cnpj`. This covers the solicitante contractor, the executante contractor and `dadosPrestador` in the demonstrative request. The XML serializer names the element after that choice, so the operator receives an operator code inside a `cnpj` element. That is wrong no matter which schema version is behind the generated classes. The correct choice is `ItemChoiceType1.codigoPrestadorNaOperadora`. I could have sent the real CNPJ instead, but every one of these places reads `CodigoNaOperadora`, and the header helper is handed that same code. Fixing the label keeps the data consistent.

The other problem is that the generated TISS types the project compiles against use different member names now. The transaction type is `dm_tipoTransacao.SOLIC_DEMONSTRATIVO_RETORNO`, not `SOLICITACAO_DEMONSTRATIVO_RETORNO`. The demonstrative kind is an item-numbered member, `dm_tipoDemonstrativoPagamento.Item1`, in place of `DEMONSTRATIVO_DE_PAGAMENTO`. The `operadoraPrestador` choice for the response is `ItemChoiceType3.demonstrativosRetorno`, with an s. I assume `Item1` still means the payment demonstrative, since it replaces `DEMONSTRATIVO_DE_PAGAMENTO` at the same spot. I should confirm that against the schema's domain table, because an item-numbered name does not say what it means.

Several sibling integration classes build the same structures with their own stale labels: `CNES`, `CNPJ`, `_1CodigoOperadora`, `COOPERADO`, `ItemChoiceType4._1`. They also use stale transaction codes such as `_1`, `_11` and `ELEGIBILIDADE`, and `dm_grauPart._00`. Those need the same treatment, or the solution will not compile against the current types and the providers will keep being sent inconsistently. The header helper's identifier choice in those callers should become `ItemChoiceType.codigoPrestadorNaOperadora` too. In this file `RetornaCabecalhoTransacao` is called without that argument. Its default probably needs a look so the header and body agree.

A test should serialize a guia SP/SADT and a demonstrative request built here. It should assert that the contractor blocks emit `codigoPrestadorNaOperadora` carrying the operator code, and that no `cnpj` element appears. It should check that the header's transaction type serializes to the schema value for the demonstrative request, and that `tipoDemonstrativo` serializes to the expected code. A round trip of the demonstrative response should confirm that the wrapped `demonstrativosRetorno` element deserializes back into `retornoDemonstrativo.demonstrativoRetorno`.